The training dummy never actually blocks when its block decision comes up. Worse, the bonus it gains from being hit only changes how often it re-rolls. It should block at a base chance each time its block cooldown runs out. Every hit it takes should raise that chance, so the fight feels responsive instead of the dummy standing there and absorbing hits.

Right now the block branch requires NextBlockDecideTime to have passed, BlockAllowed() to be true, and a roll of UnityEngine.Random.Range(0, 100) to be at least 15 + TempBlockChangeIncrease. When all of these hold, it only calls StartBlockDecideCooldown(). Nothing in that branch ever starts a block. Because the roll is part of the condition, a failed roll just tries again next frame. Each hit adds 25 to TempBlockChangeIncrease, which raises the threshold, so being hit makes the cooldown start less often. It never makes the dummy block. The comments even call this a "penalty" on a "threshold".

I'll take the roll out of the branch condition. Once the decide time has passed and BlockAllowed() holds, the cooldown always starts. Inside the branch, a roll below 15 + TempBlockChangeIncrease calls FocusBlock(true). This makes the number a block chance that hits increase. It also keeps one roll per cooldown window instead of re-rolling every frame. Range(0, 100) gives 0 to 99, so after four hits (115 or more) the dummy is certain to block. The reset to 0 when an attack starts stays as it is. The comments in the hit handler and the attack start need rewording to say "bonus" and "chance". A test should check three things: with no hits, the block rate is about 15%; after enough hits it always blocks; and the cooldown starts whether or not it blocks. I still need to confirm that FocusBlock(true) is the right entry point for starting a block.